The notification manager writes each type's last-sync time ("Notification_<type>_Last_Sync_DateTime") to the settings store. Its scheduled, immediate and reset paths all do this. The settings store now keeps each value's type and refuses a read with a different type. So these timestamps must be stored clearly as DateTime, the same type the sync checks read them back as. Otherwise a read after saving or after a restart could fail, and notification sync would not know when it last ran.

Today every write of a notification last-sync time calls CoreRun.Save with no type argument. That covers the posted-creation path, the direct create paths, and the reset that writes DateTime.MinValue to mark a type as never synced. The value passed is CoreClock.DateTimeNow(...) or DateTime.MinValue. Which Save overload runs, and what type ends up recorded, depends on how CoreRun declares Save, and I still need to check that. With a store that ties each key to the type it was saved under, anything other than a clean DateTime would break later Get<DateTime> reads of the same key. The new remote-config reader already writes its timestamp as Save<DateTime>, so the pattern is set.

I'll give the type argument explicitly at all four call sites rather than cast the value or lean on inference. The explicit form states the stored type where the key is written, matches how the key is read, and keeps working even if Save gains overloads. The timing stays as it is. On the posted path the timestamp is still saved on the calling thread, so it can be written before the posted creation runs. Notification_Sync_Is_Running is still cleared once creations are posted, not once they complete.

Edge cases: the reset value DateTime.MinValue must round-trip as a DateTime so it stays older than any real sync time. Values already stored under these keys by earlier builds may carry a different type, and that probably needs a look. A test should save a sync time, reload the store from the same data folder, and read it back with Get<DateTime> without a throw. It should also check that the reset reads back as DateTime.MinValue.